The shared test helpers that shoot bubbles and clear a stage are too naive for the tests we now need. They fire straight up at wherever a bubble is right now, so a bubble moving sideways usually dodges the shot. They wait with no limit for a bubble to rise above a fixed height that low-bouncing small bubbles may never reach. The player can be killed while clearing. In the all-stages run, clearing keeps going into the next stage. Clearing should finish exactly one stage reliably, and tests also need a dependable way to lose.

Today `Shoot` waits, with no limit, until the bubble is above y = -1. It then moves the player under the bubble's current x, keeping the player's own y, fires once and waits 0.4 s. `Clear` keeps shooting `Bubbles()[0]` while any bubble exists and `Time.timeScale > 0`. That breaks in several ways. A bubble's sideways velocity carries it away before the shot arrives. Smaller sizes probably bounce only to a `JumpHeight` below -1, so the wait may never end. One missed shot is never retried, and the 0.4 s pause is a guess about how long the shot lasts. Also, while the player stands under bubbles he can be hit, which ends the stage. In the all-in-one mode, new bubbles appear when the next stage loads, so "until no bubbles remain" runs straight into the next stage.

My fix aims the shot where the bubble will be. I wait, with a cap, until the bubble rises above the lower of -1 and `JumpHeight - 0.3`. I add its x velocity scaled by (y + 4) / 12, which is roughly how long the shot takes to climb from the player's row at -4. I retry up to 20 times while the bubble survives and time is running. Firing moves into its own `FireFrom` helper. It clamps x to ±8.5, puts the player at y = -4, and waits until no "Fire"-tagged object is left, capped at 60 steps, instead of a fixed delay. Tests can then also fire at bricks directly.

`Clear` records the "Current Stage" text and stops once it changes or the "Play Panel" is gone. While clearing, it turns off collisions between `Scenes.BubbleLayer` and `Scenes.PlayerLayer` and turns them back on afterwards. Those layer constants still need to exist on `Scenes`. I use `FirstOrDefault` so that an empty field passes null to `Shoot`, which then does nothing. The other option is to keep dodging by moving the player, but that fights the aiming, so ignoring the collision is simpler. For game-over tests, I add `GetHit`, which keeps the player under the lowest bubble until the "Game Over Panel" shows, capped at 1000 steps.

Tests should pin down several things. Each size splits into the next size with the expected jump heights, and the smallest one pops. Clearing one stage unlocks the next. An all-stages run advances exactly one stage per `Clear` and records the saved stage and time. Getting hit offers a resume only where expected.